The scripts are cluttered with redundant casts: array lengths wrapped in double Array casts, and float literals and comparisons routed through double. This makes routine code such as the tip picker and the delayed level load hard to read. It should be cleaned up across the scripts without changing behaviour.

In TipsLoader, OnEnable picks a random index into Tips by reading the length through ((Array)(Array)Tips).Length. It then loops over that length, setting the UILabel text to the same tip each time. LoadLevel waits with WaitForSeconds((float)1.2) before loading "ToonTrack". The double cast to Array adds nothing, since Tips already exposes Length. (float)1.2 is just a roundabout way of writing the literal 1.2f. I'll write Tips.Length and 1.2f directly. The redundant loop is outside this cleanup, so I'm leaving it alone rather than mixing a logic change into it.

The same pattern runs through the other scripts: array lengths in Starter, SoundManager, SpeedUpgrade and SelectButton, and double widening in comparisons and steering in GameController and PlayerCar_Script. I'm cleaning those in the same pass. The int overload of Random.Range still excludes its maximum, so the index range is unchanged. Nothing observable should change, and a check that the tip index stays within bounds and the delay is still 1.2 seconds is enough.